The pipe-separated entry parsing stores its fields in a variable just called `array`. Across the project, generic names like `array`, `num`, `list1` and `e1` hide what values mean. Rename them for readability, with behaviour left exactly as it is.

Here each item is turned into a string and split on '|', and the result goes into a local named `array`. When there are at least five fields, the first five fill type, name, code, expire and number in order. Entries with fewer fields are skipped and extra fields are ignored. The name `array` says nothing about the content, so I'm renaming it `entryFields` to match the "type|name|code|expire|number" comment above it. This fits the wider cleanup, which gives `buffer`/`bytesRead`, `nameParts` and `smallItems` in other files the same treatment.

It is a rename only. The split character, the `>= 5` check, the index-to-field mapping and the return on the first matching type all stay the same. The only other things to check are that no other local in this method is already called `entryFields`, and that no comment still refers to `array`. A test should confirm that "mc9|A|B|C|D" still gives type "mc9" and number "D", and that a four-field entry is still skipped.